The snack (yajia) is supposed to return to where it started whenever the mascot scene resets. If a reset happens before the player has ever tapped the snack, it ends up somewhere else. It should always come back to its starting spot.

The reset path deactivates the drink animator, clears the "tired" flag, hides the broken overlay and sets yajia.transform.position to yajiaPos before hiding the snack. The only thing that records yajiaPos is Eat, which fires when the snack is selected. If a reset runs before Eat has ever fired, yajiaPos still holds its default, probably Vector3.zero, and the snack is placed there instead of at its scene position.

The fix is to capture the position at setup, right after the snack is looked up with GameObject.Find("UI Root/yajia"). By then the object exists and has not been dragged. I am leaving the recording in Eat alone, because changing how a tap behaves is outside this task. I am also updating the comment on the reset line so it names both places that record the position. A test should pin two things. A reset with no prior tap puts the snack back at its initial position. After a tap, drag and reset, it still ends up where Eat recorded it.